The tracing scaffolding in the DB2Real370 type is hard to read. Every member uses numbered local names such as logcondition_762, tracingIndex_763 and logvariable_764, and the numbers change from method to method. The code is the same in each place, but the names hide that and make reviews and later edits error-prone. I want these locals given consistent, meaningful names that say what they hold: the trace flag, the function id and the return value. The names should be the same in every member. Behaviour, trace output and exceptions must not change at all.

Each member of DB2Real370 opens with the same two or three tracing locals. They are Parse, the double constructor, the Value and IsNull getters, the explicit and implicit conversion operators, and ToString. The first is a bool that captures whether tracing is active, computed as !Environment.HasShutdownStarted && DB2Trace.IsTraceOn(). The second is a ulong initialised to 0 that is passed into every PDExit/PDExit1 call. In Parse, the two conversion operators and ToString, a third local holds the return value so that it can be traced before it is returned. Right now these carry numbered names like logcondition_777, tracingIndex_778 and logvariable_779. The numbering is unclear and means nothing. Because it differs in every member, it makes identical code look different.

I want to rename them consistently. The flag becomes bTraceOn, the ulong becomes lFunctionId, and the held return value becomes retVal. That matches what each one actually is. The flag is read once at entry and reused at every exit. The ulong is the id handed to the exit trace. retVal is exactly what gets returned or cast back. I am keeping the existing declared types: object in Parse and in the implicit operator, double in the explicit operator, string in ToString. Changing the object locals to DB2Real370 would drop a cast, and it would not change what PDExit1 receives, since it is given an object either way. That is more than a rename, so I leave it alone. I also do not collapse the repeated pattern into a helper. The explicit flag-then-call structure avoids work when tracing is off, and the task is only about readability.

Since these are locals, the new names cannot clash across members. Each one is scoped to its own method or accessor body. Inside Parse, the try and catch blocks both assign retVal, and that is fine because it is one declaration at method scope. The exception variable e and the parameter szReal370 keep their names. The "Null" string path in the catch and the ArgumentNull path in the else branch keep their exit codes. Those are -1 for FormatException, -2 for other exceptions and -3 for a null argument. The Value getter keeps -1 on its null path, and ToString keeps returning "Null" for a null instance. I need to check that every former reference is updated inside each member, including the PDExit calls in the exception branches, so that no old name is left behind to break the build.

Nothing outside the type should depend on local names, so no other code needs to change. The trace message IDs, the numeric arguments 6, 35 and 0, and the TraceDataType values all stay exactly as they are. The comments stay too, such as the one noting that the constructor refuses only NaN and infinity.

A test can only pin down that behaviour is unchanged. Parse of a valid number yields the matching value. Parse of "Null" yields the null instance. A malformed string raises DB2FormatException. A null argument raises the argument-null error. Reading Value on a null instance raises DB2NullValueException. IsNull reflects the null state. The conversions round-trip a double. ToString gives "Null" for null and the number's text otherwise. If tests can run with tracing enabled, they should also confirm that the entry and exit trace records still match for each path.

The main risk is a typo that compiles but silently reuses the wrong variable. That is unlikely, because each member has only one of each. Compiling and running the existing tests should be enough to catch it.